HasActivePopup and GetActivePopup throw an InvalidCastException when the container's Items collection holds anything other than a BindablePopup. Looking up whether a target has an active popup should skip unrelated items and just answer the question, so mixed content doesn't crash the control.

Both HasActivePopup and GetActivePopup loop over Items with a foreach typed as BindablePopup. In C#, that loop variable type is an explicit cast applied to every element. So the first non-BindablePopup item throws InvalidCastException instead of being ignored. The existing comment in HasActivePopup even says so. Whether other item types actually end up in Items needs a look, but nothing about the collection's type guarantees they won't.

I'll filter with Enumerable.OfType<BindablePopup>() in both loops, which needs a System.Linq using. I prefer this to casting with "as" and null-checking inside the loop because it keeps the loop bodies untouched and reads as intent. OfType also skips null entries, which the old cast would have passed through. The PlacementTarget comparison and return paths stay as they are. A test should put a non-popup element alongside a popup in Items and check that both methods still find the popup for its target. It should also check that they report nothing for an unrelated target without throwing.